When a scan file has only one data line after its header, the download still fails with "Invalid Data or No Scans Found", yet a partial scan is left in the Scans list. A rejected file should add nothing, and each scan read from a file should carry its position in the list.

Today the reader drops the first 17 lines with RemoveRange. It then builds a ScanDataConversion from what is left, tagged ScanType "M", and adds it to Scans. Only after that does it check whether fewer than two lines remain. A one-line file therefore adds its scan and then throws DataException. The caller gets the error, but Scans now holds a scan that has too few points. The fix is to move the length check ahead of the try block, so the throw happens before anything is constructed or added. The add already sits inside the try block, and that does not help, because the check is not inside it. The RemoveRange exception for files shorter than 17 lines is a separate problem, and it stays outside the try.

While building the scan, I also set Index to Scans.Count, so each scan knows its position. Another reader has the same late check, and it needs the same reordering and Index assignment. PersistScanData probably needs a look as well. It returns early when there are zero or one scans, which would stop a single valid scan from being written. Tests should assert that Scans holds no short scan after the exception is thrown, and that the Index values run 0, 1 in list order.